The touch-handling code in the UI class is confusing to read. Before each phase check it declares a fresh local copy of a touch, named touch, touch2 and touch3, plus touch01 for the second finger. Names like touch2 and touch3 suggest other fingers, but all three read finger 0. I want these checks to read plainly, with no change to how the stick, buttons or zoom respond.

Right now the handler takes a new copy of the first touch before each of its Began, Ended and Moved checks. It stores them in touch, touch2 and touch3, then compares each copy's phase. The second-finger block does the same with touch01. The bodies of those branches ignore the locals and call Input.GetTouch(0) or Input.GetTouch(1) directly for position. So each local exists only to feed one comparison. The numbered names make a reader think touch2 and touch3 are fingers 2 and 3, which they are not. That is the whole problem. Nothing is functionally wrong.

One option is to keep a single local for finger 0 and reuse it for all three checks. I'd rather call Input.GetTouch(0).phase and Input.GetTouch(1).phase inline, because that matches the branch bodies, which already read position through those calls. That way every use of a finger is spelled the same way. Input.GetTouch returns a copy of that finger's state for the current frame, so calling it repeatedly in the same Update gives the same phase, and the behaviour should stay identical. The early returns before each block are probably touch-count guards, which is what keeps the GetTouch(1) call valid. That is worth a glance but needs no change. The comments about touch 0 and touch 1 stay as they are. To check the result, I'd confirm on a device that stick drag and release, the attack and potion buttons, and two-finger zoom all behave as before.